DoomCorn does not build. Its wrapper methods (Awake, Start, DieEventMustExecute, GetBulletType, Shoot2, CopyShoot, OnAfterInitText, the constructor and the rest) and its nested __c helper class probably rely on per-member native method and field handles that the class never declares. The same gap appears in several sibling plant classes. I want DoomCorn and its nested __c to declare every native handle they use, so the project compiles again and each managed wrapper reaches the matching native member. There should be no change to behaviour or to the public surface.

Each public or protected member of DoomCorn carries CallerCount and CachedScanResults attributes and is meant to forward its call to a native method through a stored pointer. That pointer is probably filled once when the type initialises. The nested __c class does the same for its constructor and for the CopyShoot lambda, and it also exposes two static fields: the singleton instance and the cached delegate. Right now none of these storage slots exist as members, so every reference to them fails to resolve and the class cannot compile.

I'll declare one private static readonly IntPtr for each native member. Readonly fits because the values are set exactly once in the static constructor and never reassigned, and it keeps wrapper code from overwriting them. Private fits because nothing outside the class should touch them. I could resolve the method on each call instead of caching it, but that would repeat a native lookup on hot paths like Shoot2 and GetBulletType, and it would not match how the sibling classes work. The names must match the spellings used at the reference sites exactly, including visibility, return type and parameter suffixes such as _Private_Void_Bullet_Int32_Int32_Single_0, plus the odd lambda names like _OnAfterInitText_b__8_0 and _CopyShoot_b__7_0. The __c pointers belong on __c itself, not on the outer class, because that is where its wrappers resolve them.

UltimateHugeNut, UltimateGatlingBlover, UltimateCactus and UltimateGarlicSplit need the same fix, and other classes probably do too, so I still need to check the remaining files. A test should confirm that the project builds, that after type initialisation every declared pointer is non-zero, and that calling a wrapper such as Awake or the __c constructor reaches the native method without a null-pointer failure.